The project does not compile. These files import CommonDefine as if it were a namespace, but it is a static class. `Game` is declared both as a namespace and as a partial MonoBehaviour class, so qualified calls like `Game.Global.GetUiManager()` fail to resolve. The glyph-embed panel and its sibling UI scripts need to build and open or close their panels correctly again.

This file opens the equipment selector in OnEmbed and closes it in its close path. It imports CommonDefine with a plain using, and it reaches the UI manager through the fully qualified `Game.Global`. CommonDefine is now a static class, not a namespace, so a plain using cannot import it. Its enums, such as GemType and eFunctionType, and its helpers have to come in through `using static`. The `Game.Global` prefix is probably a problem too. `Game` is turning into a namespace, and the class is already inside `namespace Game`, so the prefix is redundant at best and ambiguous while the old `Game` class still exists. Dropping it lets `Global` resolve inside the enclosing namespace. I prefer that to adding a longer alias. One call site changes in OnEmbed and one in the close handler, and the target panel UI_NAME.EQUIPMENT_SELECTOR stays the same.

The same treatment has to reach every other file that imports CommonDefine or writes `Game.Global`. That includes files outside the namespace, which need `using Game;`, and skill files, which now call `Game.Game.skillmgr`. I should also check whether the old `UI_Manager` name is used anywhere besides the compare panel. A build check is the real test here, plus confirming that opening and closing the equipment selector from the embed panel still unhooks both handlers.